Reading the text a player sees on a named UI object is written twice. The test base class has a protected helper for it, and the console walkthrough program keeps its own private copy with the same body. The two can drift apart, and any code outside the test hierarchy has to copy it a third time. I want a single shared way to read a named Text's content, next to the other host-side tools such as running frames and touching objects. Tests and the walkthrough should both use it, and their current assertions and printed output should stay the same.

Today `GameTest` defines `Read(string name)` as a protected static. It finds the object through `Named` and returns the `text` of its `Text` component. That is the only reason the test base imports `UnityEngine.UI`. `Program` has a private static `Read` that does the same thing using `GameObject.Find` directly. `LevelTests` and `MenuTests` call the inherited `Read` many times: level names, hints, death counters, finish text, RAM, FPS, bottle counts, loading progress, GPGS headers. `Program` calls its own copy in the same way to print a walkthrough of the start scene, the menu, Level_1 and Level_2.

The problem is duplication plus scoping. Being protected on `GameTest` means only test classes can reach the helper, so `Program`, which is not a test, ended up writing its own. Reading on-screen text is not a test concern. It belongs with the things the host does from outside the scripts, like `Host.Run`, `Host.RunUntil` and `Host.Touch`, which both callers already use. So I plan to give `Host` a public static `Read` with the same body, built on `GameObject.Find(name).GetComponent<Text>().text`, add `using UnityEngine.UI` to that file, and delete both copies.

Another option is to make the `GameTest` helper public static and have `Program` call `GameTest.Read`. That would tie a non-test entry point to an abstract xUnit base class and its fixtures, which is the wrong direction. I could also keep an unqualified `Read` in `GameTest` that forwards to `Host`, so the test bodies stay as they are. I prefer to remove it and write `Host.Read` at every call site. That keeps one name in one place and matches how the tests already call `Host.Run` and `Host.Touch`. The cost is a mechanical edit across `LevelTests`, `MenuTests` and `Program`. After removing the helper, `GameTest` no longer needs `using UnityEngine.UI`, and I have to check that nothing else in it still uses a UI type.

Behaviour has to stay exactly the same. The old test version went through `Named`, which is `GameObject.Find`, so the new one is equivalent. A missing object or a missing `Text` component still throws a null reference, as it does today. Some callers rely on how they guard against that. `Program` waits with `GameObject.Find("Progress") != null && Host.Read("Progress") == "100"`, and the short-circuit still protects the read. `MenuTests` waits until `Read("Progress")` is non-empty, which assumes the object already exists once Start loads, and that stays the same. `GameObject.Find` only sees active objects, so a hidden panel still cannot be read. The `HintPanel` check uses `Named`, not `Read`, so it is unaffected.

Every call site has to be updated or the build breaks. In `LevelTests` that covers the intro, death, hint, finish, skip-level, ads reward, FPS/bottle and sheet tests. In `MenuTests` it covers the start, menu stats, loading screen, shop price and GPGS tests, plus any further reads in that file that I still need to check. In `Program` it covers the whole walkthrough. I have to catch the reads inside lambdas and string concatenations too.

No new test is needed. The existing assertions on exact strings, such as "Уровень 3", "x1", "x 60", "Глава 1 (1/5)" and the FPS regex, already pin down that the shared helper returns the same text. I will run the full `LevelTests` and `MenuTests` suites and the `Program` walkthrough to confirm the output and assertions have not changed.